The client cannot take part in the new in-game path event. The server answers the in-game event command with the event board, dice rolls and individual cell updates. The client's protocol layer has no message type for that payload, so the data never reaches the app. It also cannot send the quest and cell ids a player acts on. We need the client to read and write this payload like any other system message: board title, rules, timers, roll counts, cells, dice result and a single changed cell. Without it the path event screen cannot be built or driven.

This namespace holds the generated protocol classes. Each message follows the same compact shape. A private has-flag sits with a backing field, and read-only HasX and X properties expose them. A nested Builder has SetX methods that call PrepareBuilder and write into result. Strings get a ThrowHelper.ThrowIfNull check, and repeated fields are PopsicleLists with Add and AddRange methods. The class just above, with its AddRangeImageLink, is a good template. Nothing here yet describes the path event, so the in-game event command has no body to carry.

I need two messages. The outer operation message carries a command code. It also carries the quest and cell ids for requests, and the board data for replies: title, rule description, event time, roll regeneration time, roll count, the list of cells, the user's current index and a background url. For rolls and cell changes it carries the dice number and one cell. The cell message holds index, id, gift type, event id, the various description and image strings, quest progress counts, quest status, action type, and two 64-bit values, quest value and skip pay. I keep those two as long because they are money-like amounts that could probably outgrow an int.

I keep the command, gift type, status and action type as plain ints rather than generating protobuf enums. The receiving stream already casts them into the app's EventCommand, EnumItemSquare, CurrentQuestStatus and EventActionType enums. Plain ints also mean a command the client doesn't know yet still parses; it falls into the default branch of the switch rather than failing. Times travel as seconds in ints, and the stream turns them into TimeSpans.

There are a few edge cases. A reply for a quest or gift command may arrive without a cell. CellInfo therefore returns EventCellMessage.DefaultInstance when unset, the same way other nested message getters behave. That way the cell mapping reads zeros and empty strings instead of throwing. Every string field defaults to the empty string. The cell list is exposed through Lists.AsReadOnly, so callers can't mutate a built message. Null strings or null cell values passed to a builder throw at once.

Other parts have to change with this. The field accessor tables are referenced through gsystem.internal__static_EventOperationMessage__FieldAccessorTable and the matching cell table, so the descriptor side must define them. Serialization, size and merge code for both messages still needs to be in place and checked. SystemMessage gets a nested field for the operation, parsed under tag 530, with has/get/set accessors on its builder. The sorted field-name array and its parallel tag array must take the new name in the right position, because the comment warns the two are edited together. The inbound stream maps the EVENT_INGAME command to the new model messages. The outbound stream builds a request with the command, plus quest and cell ids when the model is a quest action.

A test should build a SystemMessage containing an operation with several cells and a cell info, serialize it, parse it back, and compare every field. That includes long values above the int range and strings with non-ASCII text. It should check that a parsed message without a cell info returns the default instance, and that the unset flags report false. It should also check that setting a null string throws and that the cell list rejects modification. Finally, the field-name array should stay in sorted order and its length should match the tag array.